The form's column layout is tied to magic pixel numbers (15, 45, 60) and to ButtonHeight used as if it were a spacing value. Header labels and per-row controls line up today only because ButtonHeight happens to be twice Gap. The map-click handler recovers a cell index under the same coincidence. If anyone adjusts the button height or the spacing, columns drift apart and clicks land on the wrong map cell. I want the horizontal positions to follow the spacing value consistently, with the current on-screen layout and click behaviour staying exactly as they are.

The constructor places four header labels and, for each row, a CheckBox, a name TextBox and two ComboBoxes. Horizontally, the first column starts at a literal 15. The second starts at ButtonHeight + IndexWidth. The third starts at 45 + IndexWidth + DataWidth, and the fourth at 60 + IndexWidth + DataWidth + TypeWidth. The header labels also sit at a literal 15 vertically. The intent is plainly one gap before each column, so the offsets are Gap, 2·Gap, 3·Gap and 4·Gap. But only the checkbox Width actually references Gap. The rest are hand-computed numbers, plus one borrowed constant that means something else.

The existing comment in the map-click handler states it outright: subtracting ButtonHeight (30) works only because it equals 2 * Gap. So Gap is 15 here, and every literal above is a multiple of it. The handler computes the cell index as (a.Left - ButtonHeight - LabelWidth)/MapSize plus 7 * (a.Top - Gap)/MapSize. That must mirror the map layout formula in the constructor. Changing ButtonHeight, which should only affect button size, would silently shift the second column of labels and text boxes. It would also break the index recovery and make the wrong MapPic entry turn gray.

I'll express every horizontal offset as Gap times the column number plus the preceding widths. I'll also replace ButtonHeight with Gap * 2 in the index formula and drop the "works only because" caveat from the comment. I'll keep the worked example (Left 241, Top 129 → index 23), since it still holds with Gap * 2 = 30. One alternative would be a new named constant for the second column's offset. But that just renames the coincidence, while Gap times column number reads as the rule the layout actually follows. I also need to confirm the constructor's map picture placement uses Gap * 2 too, not ButtonHeight. Otherwise the two formulas would disagree once the constants diverge.

With Gap at 15 and ButtonHeight at 30, every computed coordinate comes out numerically identical to today's. So there is no visible change, and the index arithmetic is unchanged too. I'm deliberately leaving the vertical row origin of 45 in the per-row Location calculations alone. It may well also be 3·Gap, or Gap plus ButtonHeight, and I can't tell which meaning is intended. Guessing wrong would couple rows to the wrong constant, so it deserves a separate look. The chkw centering term is also untouched.

One edge to keep in mind is integer division in the index formula. The horizontal and vertical terms are each divided separately and then summed, so positions must land exactly on multiples of MapSize after subtracting the offsets. That only stays true if the constructor and handler subtract the same offset. After this change, both should depend on Gap alone.

A test should pin down that, with current constants, each label and row control's Location matches today's pixel values. It should also check that for every map cell, feeding the picture's Left and Top through the click logic yields that cell's own index. It would be worth also checking that changing ButtonHeight alone leaves column positions and index recovery unchanged, and that changing Gap keeps headers aligned over their row controls.